Commands give their consumers no way to hear about what happens to them. A menu or toolbar bound to a command cannot tell when the command is about to run or has finished. It cannot tell when the command's bindings change, or when its enabled state, image or text changes, so the UI has to poll or goes stale. The command contract should raise notifications for these moments. The frequency and usage kinds a command may report should sit alongside that contract, and the documentation should say plainly what each member means.

Right now ICommand is a pure pull model. It has properties for Available, Enabled, Category, Frequency, Image, Name, Id, Bindings and ContextProvider. It has the two CanExecute/Execute overloads, with and without an ICommandContext, plus Undo and Redo that take an ICommandInvocation. Nothing on the interface lets a subscriber learn that any of this changed or that an execution started or ended. Every menu item or button mirroring a command has to re-query it, and nothing tells it when to do so. That gap is the need.

I want to add the notifications to the interface itself rather than to a separate observer service. Every consumer already holds an ICommand, and the events belong to the command's own lifecycle. I'm declaring three delegate types next to the interface. CommandExecutingEventHandler fires before a run and CommandExecutedEventHandler after it. A general CommandEventHandler covers state changes. On top of those come four events: Executing, Executed, BindingsChanged and VisualsChanged. I'm keeping VisualsChanged as one event covering Enabled, the image and the text, so UI code refreshes its whole representation instead of wiring several fine-grained events. I'm also noting on Bindings that setting it is expected to raise BindingsChanged. The interface can't enforce that, so implementations have to honour it. The System.ComponentModel import comes in with this. Whether the event-args types actually use it still needs a look once CommandEventArgs, CommandExecutingEventArgs and CommandExecutedEventArgs exist with the signatures these delegates expect.

I'm also putting FrequencyType beside the interface, since Frequency is typed by it. Seldom, Normal and Often are the usage hints. I'm appending the kinds other command sources report: Standard, Menu and Common for the meta commands, and Repeat, Temporary, PerData and Dynamic for view and tree commands. These values are implicit, so Seldom, Normal and Often stay at 0, 1 and 2 only because they come first. Anything persisting the numeric value depends on that order. If FrequencyType is already declared anywhere else in this namespace, that declaration has to go, or the build breaks on a duplicate type. I'll check.

The existing doc comments are long and partly contradictory; the one on Enabled is an example. I'm rewriting them to state what each member means. On ContextProvider I'm explaining that it lives on the command so a collection can be searched for the provider belonging to a command. That fits the reworked ICommandCollection, which now extends ICollection and exposes an indexer by id. Image becomes fully qualified as System.Drawing.Image. The member set otherwise stays the same apart from the events.

Every class implementing ICommand will stop compiling until it declares the four events. The command base class and any test doubles need them, and those implementations must actually raise them. Executing goes before the work in Execute, Executed goes after it, BindingsChanged goes in the Bindings setter, and VisualsChanged goes wherever Enabled or the visual state changes. Undo and Redo get no events in this pass. I also have to decide whether Executing fires when CanExecute returns false, and document that choice in the base class rather than leave it to each implementer.

Tests should pin down the ordering. A subscriber must see Executing before Executed for a single Execute call, with both the context and parameterless overloads. Setting Bindings must raise BindingsChanged exactly once. Toggling Enabled must raise VisualsChanged. A test asserting that Seldom, Normal and Often keep their numeric values would guard the enum order.